The jog-teaching and direct-teaching tests never check whether the position-entry panel, pnlContents3, is locked before the start point is taken and unlocked afterwards. A regression could let the operator enter positions too early or leave them stuck disabled. The tests should pin this gating down.

In J3cJogTeachingTakesTheInchedPositionsIntoTheProgram, the test starts graph input with rdJog, runs inching, clicks pbStartPoint and takes the first point. The direct-teaching test starts condition input with rdDt, clicks pbStartPoint, waits for pbMoterOff to become enabled, then clicks it. Neither test looks at pnlContents3. The intended behaviour is probably that the contents panel stays disabled until teaching is armed: in jog mode, once the start point has been taken, and in direct mode, once the motor has been switched off so the slider can be moved by hand. Nothing guards that today.

I only need assertions, no new helpers. Find<Control>(Main, "pnlContents3").Enabled is enough. In the jog test I assert false right after StartInput and true after Take(0, "0.00"). In the direct test I assert false after the Until on pbMoterOff and true right after Click("pbMoterOff"). That last check is a plain assertion and not an Until, which assumes the panel is enabled synchronously by the click. If that assumption is wrong, the assertion needs to become an Until.